Dimension text lanes are spaced by LayoutScaleReductionFactor. Because of that, the gap between the part outline and each lane grows or shrinks whenever the layout scale changes, and the text can crowd the part or drift too far from it. Lane spacing should stay a fixed distance in sheet units at every scale.

The text position is worked out by projecting onto the dimension normal. laneOffset is LayoutScaleReductionFactor plus that factor times the lane index, and it is added to maxProj or subtracted from minProj, depending on sign. Lane 0 is therefore one step beyond the outline and lane 2 is three steps. The trouble is that the step size is a scale factor rather than a distance. Spacing should be measured in sheet units, the same way the later minimum push of 1.0 sheet unit is. Otherwise the lanes squeeze together or spread apart as the scale changes.

My fix is to replace the factor with a fixed local spacing of 0.8 sheet units. The one-step-per-lane structure stays as it is, and I update the comment to match. I keep the constant local to this function because nothing else here needs it. A test should check that the lane 0 text projection sits 0.8 beyond maxProj, that lane 2 sits 2.4 beyond, and that both results are the same under different LayoutScaleReductionFactor values.